In the frequency and crosstab output, a case marked missing with "." is treated as a real value. It gets its own row and is counted in the group totals, and a "." in the mean/std variable is not skipped. Missing cases should be left out of rows, totals and the mean/std line.

Right now both `Cases` queries group every entry of `CrossTabList` by `x.Cases`, so "." becomes a category row of its own. The "جمع" total row uses `G.Count()`, which counts missing cases too. `ExtraCases` filters out only empty `caseM_Std` strings before calling `Convert.ToDouble`. A "." there is probably not parsed as a number at all, and the mean/std line breaks. I handle "." where these results are built. I add a `where` on both `Cases` queries, change the total to `G.Count(x => x.Cases.ToString() != ".")`, and add a "." check next to the existing "" check on `caseM_Std`. I don't strip "." from the data itself, because other analyses may still need those cases. I still need to check that the per-row percentages use the same reduced count.

The test loads g = 1,1,2,2, v = 5,.,5,6 and w = 3,.,4,5. Row 5 should read 1|100|1|50 and the total 1|100|2|100, which shows the missing case is dropped from group 1's count. The w line should read "1 &plusmn 4".